A user command that strings several program actions together does not run them in order when it starts off the UI thread, for example from a global hotkey. A command of "Switch to Playlist 2" followed by "Clear Playlist" can clear the playlist that was active before the switch. The first action's UI work has only been queued when the next action begins. Each Library and Playlist action that changes the UI should be finished before the command's next action starts, so that multi-step commands act on the state the user expects.

Today the Library and Playlist program actions in this region run on the thread pool. Each wraps its UI work in InvokeIfRequired on libraryModule or playlistModule. That helper walks up to the nearest control with a handle. If that control needs invoking, it calls BeginInvoke and returns at once. The documentation says so plainly: off the owning thread the change is queued and the caller does not wait. On the UI thread the action simply runs inline, which is why the problem only shows up when a command is started from somewhere else.

That is the cause. A UserCommand executes its actions one after another. "Switch to Playlist" calls playlists.SetActive through BeginInvoke and returns, and the command moves straight on to "Clear Playlist". That action reads the active playlist before the queued SetActive has run. The same race applies to tab switching followed by "Queue all Clips in current Tab", or to queueing into playlists.ActiveOutput after a switch.

I want the waiting to be explicit and per call site rather than a change of default. So I'll give InvokeIfRequired an optional wait parameter, defaulting to false. With it, the helper uses Invoke instead of BeginInvoke, and the inline path is unchanged. Making every caller block would be the simpler edit, but other callers probably rely on fire-and-forget. A background thread that blocks on the UI while the UI waits on it would deadlock, so I'd rather not change behaviour everywhere at once. The actions in this region all feed into later steps of a command, so each of them passes wait: true. That covers the tab switches, queue-all (with and without tag), queue most recent, cycling view and sort modes, and the three playlist-switch actions. The comment above the Library region should say that the next action waits for them.

There are edge cases to think through. When no ancestor has a handle, the action still runs directly, as before. Invoke rethrows exceptions from the UI delegate on the calling thread. These actions previously raised such errors on the UI thread through BeginInvoke, so a bad tag index could surface differently. The ElementAtOrDefault call already guards that by returning null. Blocking is only safe if the UI thread is not itself waiting on the command executor. When Execute is called on the UI thread, InvokeRequired is false, so it runs inline and there is no wait. I should still check that nothing on the UI thread blocks on a background Execute.

The hotkey population code has a related problem that I'm fixing alongside this. When a user command is removed, its Hotkey entry lingers and its global key stays registered. A new command then can't cleanly take the same key. PopulateHotkeysFromUserCommands should drop entries whose UserCommandId no longer matches any command and unregister their global hotkey. That means it can no longer be static, because it calls UnregisterGlobalHotkey.

A test should run a command of "Switch to Playlist" to index 2, then "Clear Playlist", from Task.Run so no UI context orders the work. It should assert that the second playlist ends up empty and the first keeps its clip. A second test should remove a command bound to L and Ctrl+F8 and add a new one on L. Pressing L should then run the new command, and the removed command's id should be gone from the HotkeyManager.